Removing a choice from a task field's list through its Properties dialog doesn't work when the field is already in use. Adding a choice is fine, but removing one, even a choice that no task holds, does not finish cleanly. Users should be able to drop an unused choice and add another in the same edit. The field should end up with exactly the remaining choices, and tasks holding other values should keep them.

The form subscribes FieldTypeChoices_FieldTypeChoicesRowChange to both FieldTypeChoicesRowChanged and FieldTypeChoicesRowDeleted. The deleted notification fires after the DataRow is already marked deleted. The handler probably reads the row's columns or its parent FieldTypesRow, and a deleted row's current values can't be read, so any removal probably blows up there. Adds never hit this path, and the existing test only added a third choice. Rather than make the handler inspect RowState and fall back to original versions, I want it to run while the row is still readable. The typed table only raises Changed and Deleted today, so I'll add a FieldTypeChoicesRowDeleting event, raised from an OnRowDeleting override, and point the subscription at it. I'll keep FieldTypeChoicesRowDeleted declared for anything else that may listen. Whether other handlers on FieldTypesRowDeleted have the same problem still needs a look.

The test should cover the real scenario. It creates a task with Colour set to Green, then in the choices dialog removes Red, which no task holds, and adds Blue. It then asserts that the choices are exactly Green and Blue in order, and that the task still displays Green.